Checking "Compare fonts" in the font editor's menu does nothing: no second font pane appears beside the first. Checking it should show the second pane, widening the window, and unchecking it should hide the pane again, so two fonts can be compared side by side.

Today the Compare fonts menu item has no CheckedChanged handler. The second pane's pieces already exist in the form: panelFont2, cmbFont2, DodajObjekte2, displayobjects2 and iRbrKaraktera2. Nothing ever builds the second pane's tiles or makes the pane visible. I will wire a handler in the designer. On the first check only, guarded by the bPrviPutCompareFontsChecked flag, it calls DodajObjekte2, creates a fresh displayobjects2 list and sets iRbrKaraktera2 to 32, the space character. It then picks cmbFont2's index. Building lazily avoids paying for the tiles when comparison is never used. Every time, the handler sets panelFont2.Visible from Checked and grows or shrinks Width by panelFont2.Width.

The second font must differ from the first, because CrtajDNTFont reverts and warns on matching indices. So I choose index 1 when the first pane is on 0, and index 0 otherwise. Index 1 should exist, since the item is only enabled once cmbFont has more than one entry. Setting SelectedIndex probably triggers the second pane's drawing through its own handler. That still needs a look. A test should pin down three things. The tiles are built once across repeated toggles. Check then uncheck restores the original width. The initial second font never equals the first.